Every test class that runs the game and inspects its printed screens carries its own private copy of the same regex helper for cutting the "=== screen ===" … "=== end ===" blocks out of the output. The copies have drifted a little: some return one block by index, one returns an array. I want a single shared way to extract screens, so the tests stay consistent and the block format is defined in one place.

In this service test class, `_Screen(output, index)` runs `Regex.Matches` with the non-greedy pattern "=== screen ===[\s\S]*?=== end ===" and returns the match at the given index. DeathTests has the same helper. StartTests' copy defaults the index to 0, and RunTests has `_Screens`, which returns all matches as an array. So the pattern lives in four places, and if the screen dump format changes, every copy has to be updated. I'll make one static `Screens(output)` on `GameRun` that returns the array. Each test already owns a `GameRun` instance and passes its output around, so that class is the natural home. Callers index into the result, for example `GameRun.Screens(output)[0]` and `[1]`. Returning an array instead of taking an index fits the RunTests loop over many screens, and single-screen uses only need `[0]`.

Behaviour has to stay the same. Indexing past the end still throws, though it now raises an array index exception instead of failing on the match collection, which is fine for tests. The `Regex` import in this file might now be unused, but `Assert.Matches` does not need it, so it is worth checking. No new test is needed. The existing assertions, such as `*btn_noads [button]` and the `*text_best` value, pin down the behaviour.